The comments in FaceScreen's clearance code use the wrong shape names. Shape 0 is called "pill", shape 1 "card", and the default branch "circle / square". That does not match how the shapes are actually named elsewhere, which is probably oval, circle, and rounded square / square. The comments should use the correct names so readers are not misled about which geometry each branch handles.

ComputeClearance switches on p.Shape to set the half-extents. Case 0 uses 0.8 × projSize × 0.95 horizontally and 0.98 × projSize × 0.95 vertically, which is an elongated ellipse. Case 1 uses 0.98 × projSize × 0.95 on both axes, which is a circle. The default branch uses projSize × 0.93 on both axes. Later, in the vertex test, shapes 0 and 1 use the inscribed ellipse check and the others use the full rectangle.

That behaviour fits an oval for shape 0 and a circle for shape 1, with the remaining shapes being rectangular: a rounded square and a plain square. The current labels ("pill", "card", "circle / square") contradict this. In particular, calling the default branch "circle" is wrong, because that branch runs the rectangle test. I infer the correct names from the geometry and the ellipse/rectangle split. They probably also match the shape names used in settings elsewhere, but I'd confirm that.

The fix is comments only. I'll rename the labels in the switch, in the worked example for baseSize 0.2, and in the ellipse comment. No numbers or logic change, so there is no behaviour to test. A quick check that the `ellipse` flag still covers shapes 0 and 1 is enough.